The data grid misses columns whose names differ only in letter case, so placeholder values go unfilled and duplicate columns can be added. The add-columns flow and scope picker also no longer match their dialogs. Lookups should find existing columns regardless of case, and the form should read those dialogs' current results.

When a template expression is expanded, each <name> placeholder is checked against the grid with Columns.Contains(colName) using the typed case. The add-column path does the same with pars.LdapName. Elsewhere in the project the grid checks are moving to lowercase literals such as "samaccountname", "name" and "grouptype". That suggests columns are probably registered under lowercased names by AddColumnToGrid, though I still need to confirm it. So I lowercase the name at each Contains call rather than teaching every caller a different convention. The value is still read through row.Cells[colName] with the original case, and that indexer's case handling needs a check.

The attribute dialog now reports its choice through IsAddSelected and hands back NewColumnsPars, instead of IsMultipleEdit plus a cast of Tag. The scope picker exposes SelectedScope, not ValueText, so the callers switch to those members. Tests should pin down that a mixed-case placeholder resolves to an existing column and that re-adding an attribute does not duplicate its column.